The scripted "click" command currently delivers OnClick to any named object, even when it is disabled: its collider, 2D collider or button is switched off. A real pointer could never click such an object, so scripts report false positives. A click on a disabled object should instead report that it is disabled and not fire.

Today the "click" case calls Send(rest, "OnClick", null) with no check at all. The message reaches the object whether or not a user could actually hit it. That makes scripted runs pass where a real player would be blocked. I want click to mirror what a pointer can reach. I check this at the command rather than inside Send, because Send also serves "press" and other messages, and those may legitimately target objects regardless of state.

The new check looks up the object with Find. It treats an object as disabled if any of these holds: a Collider is present but off, a Collider2D is present but off, or a UIButton is present but either the component is disabled or its isEnabled is false. If Find returns null, the check says "not disabled" and Send runs as before, so the existing missing-object handling still applies. A test should pin down that a button with isEnabled false prints "<name> is disabled" and receives no OnClick, and that an object without colliders or a button still gets clicked.